In the control-tree builder for index.aspx, the local variables holding the two Repeater controls (rp1 and rp_veg) have an unclear name, @__rred1 and @__rred2. This makes the method harder to read and maintain than the others. I want both locals renamed to something that plainly says they are controls, with no change to what the page builds or renders.

The builder method creates each Repeater by calling @__BuildControlrp1 and @__BuildControlrp_veg. It stores the result in a local, @__rred1 or @__rred2, and passes that local straight to @__parser.AddParsedSubObject. The "rred" prefix is unclear and says nothing about what the variable holds. I'm renaming both to @__ctrl1 and @__ctrl2 so they read as the parsed child controls they are. The numbering stays in step with the order the Repeaters are added.

Each local is used only twice, once where it is declared and once in the AddParsedSubObject call right after it. So only those two places per variable need the new name. The types, the builder calls, the #line directives and the order of AddParsedSubObject calls all stay the same. That order matters, because it decides where the Repeaters sit among the LiteralControl siblings.

It's probably worth searching the file for any other "rred" names so I don't leave the naming half changed. A check should confirm that the page still compiles. It should also confirm that rp1 and rp_veg appear in the same place in the control tree as before.